Removing an image from a focus group leaves the ring broken. When an image in the middle of the ring is destroyed, its neighbours still point at it, and the focused index can end up on the wrong entry. An image that moves into another group stays in the old group's list. Tab navigation should skip cleanly over the gap, and focus should stay on the same image. Each group's ring should follow reparenting both into and out of the group.

Right now the removal path in kissFocusGroup drops the entry from FocusList but leaves the FocusLeft/FocusRight links of its neighbours pointing at the removed image. FocusList_SuplementalCheck only repairs the head and tail links, so a middle removal leaves a dangling link. FocusedIndex is also left as it was, so once the list shifts down it points at the next entry. GetFocusEntryIndex searches Focusable.FocusGroup's list instead of this group's list, which is wrong whenever the image has already moved. The reparent handler returns as soon as newParent is null, and it only rebuilds when the new side belongs to this group. So the group the image left never drops it.

I'll relink the neighbours around the removed index with wraparound, and clear both links when one entry is left. FocusedIndex gets shifted down when it lies past the removed index, or set to -1 when the focused entry itself is removed. GetFocusEntryIndex will search this group's own FocusList. The reparent handler will rebuild when either the old or the new parent resolves to this group. Separately, setting AutoFocusing should call EnableAutoFocusing only when the group isActiveAndEnabled. For tests: destroy B while C is focused, then check that FocusedIndex is 1 and that Tab from A reaches C. Also reparent A into the other group and check that g1's list is empty while g2's list has two entries.